Disposing these COM event-provider classes does not reliably release their event connections: Dispose tries to run the finalizer, which C# does not allow to be called directly, and the reflection-based variants are fragile. Dispose should unadvise every sink and release the connection point, and be safe to call twice.

Right now each provider's Dispose either calls Finalize() directly or looks up "Finalize" by reflection and invokes it, then calls GC.SuppressFinalize. C# refuses a direct call to Finalize. The reflection form is unclear about what it actually reaches, especially the one that looks the method up on typeof(object). Either way, Dispose leans on finalizer machinery instead of doing the cleanup itself. The cleanup is simple: unadvise each sink helper's m_dwCookie on m_ConnectionPoint, then release that COM object. I would rather put it in a private UnadviseAllSinks in each provider, with its own sink helper type, and call that from Dispose. Reworking Finalize, or sharing it through a base class, would spread the change beyond these providers.

Inside the helper I lock on this so it cannot race sink changes. The m_ConnectionPoint null check makes a second Dispose do nothing, and nulling m_ConnectionPoint and m_aEventSinkHelpers afterwards keeps it that way. I am assuming the sink list is always set whenever a connection point exists, and that still needs a look. Whether the finalizer should route through the same helper also needs checking in each class. This pattern repeats across many providers, so every Dispose has to change the same way.

A test should check three things. Each cookie is unadvised exactly once. The connection point is released. A second Dispose call does not throw.